The updater has two reliability problems. It can start downloading while the launcher processes it has just killed are still alive. Its internet check also wrongly reports "offline" when whichever probe site answers first fails, even if the other site is reachable. Both should behave dependably.

Right now, after calling Kill on each "WelneVelLauncher.Desktop" process, the updater calls WaitForExit(0). A zero timeout only polls and returns at once, so DownloadUpdatesAsync can begin while the launcher still holds its files. That can break overwriting them. I'll use the parameterless WaitForExit so each killed process has actually exited before the download starts. This could block if a process never dies. After Kill, that is probably acceptable, but it is worth a thought.

In the connectivity check, Task.WhenAny returns whichever request finishes first, even a faulted one or one with a failing status code. The code then reads completed.Result, which throws into the catch and gives false. A non-success status also gives false immediately. If the first task completed unsuccessfully or has a non-success status, I'll switch to the other task and await it, so the second probe still gets its chance. I'll also use await instead of .Result. If the second probe also faults, the existing catch still reports offline. A test should cover the cases of one probe failing, one erroring, and both failing.